Calls to PhotoManager.GetPhoto across the UI pass a bare 0 or 1 to say whether a user profile photo or a club photo is wanted. The meaning lives only in scattered comments like "CLUB INFO PHOTO TYPE:1", so a wrong digit is easy to type and hard to spot in review. Every call site should state the photo kind by name, and behaviour must stay the same.

In this class, GetPhoto is called from three places: initial setup, after a photo change, and after saving a new name. All three fill MainPhoto with a club photo and pass the literal 1. The other callers follow the same pattern. Rank lists, the join list and the creation screen pass 1 for club photos. Chat, postbox, music ranking and the user rows in the rank lists pass 0 for profile photos. PhotoManager already has a TYPE enum with CLUB and PROFILE members. The plan is to pass (int)PhotoManager.TYPE.CLUB or (int)PhotoManager.TYPE.PROFILE at each call site. I keep the int parameter rather than changing the GetPhoto signature to take the enum, which keeps the change narrow and leaves PhotoManager's own handling untouched.

The main risk is a value mismatch. I still need to check in PhotoManager that CLUB is 1 and PROFILE is 0, because the cast has to produce the same integer as before or photos will be fetched from the wrong place. The same replacement is needed in every file that passes a literal to GetPhoto, so I will search for remaining digit arguments. Old comments like "TYPE:1" can stay, since they remain true. A useful check is that a club row and a user row each still load the correct image after the default texture is shown.